Aggregated detail queries can return incomplete results. The JSON result is composed from whatever the collector has received when cleanup returns, because nothing waits for the collector to finish taking elements. Rows still in flight are silently dropped. Results should always reflect every element the transformer produced. The same query pipeline also needs to be reusable for detail report requests, not only for aggregated ones.

Today the request handler creates the transformer from req.transformerName, req.timeZone and req.queryTimeout, builds a DataForQuerying from the request, links the transformer to the collector, and starts the retrievers. The cleanup delegate calls transformer.Cleanup(), attaches LogErrors to collector.Completion without awaiting it, and returns Task.FromResult(true) at once. ComposeJsonResult(dfq) then reads dataBuilder while the collector may still be draining the transformer's output. That is a race, and the existing comment even admits that completion is not awaited. My fix is to return the ContinueWith task from cleanup, so awaiting cleanup waits for the collector to finish. LogErrors still only logs faults and never rethrows, so a failed collector still yields a result built from whatever arrived, just not early. A test should push enough elements that the collector lags and assert that the result contains all of them.

I also split the body into a protected Run(transformerName, timeZone, queryTimeout, DataForQuerying). The public entry point builds the DataForQuerying and delegates to it. A subclass like DetailQuery can then feed a DetailReportRequest through the same pipeline without duplicating the setup.